The glucose measurement screen in the PC client passes values that do not match what it is or what it does. Its shared data grid is given a glucose-specific owner instead of the common data-tab owner that the other measurement screens should share. The medication lookup behind the link dialog loads only part of the medication list. Excel exports are labelled with a generic "Data" page name. Deletions are stamped with a source prefix that does not identify the PC software. I want the screen to behave like the other measurement tabs, so that links, exports and audit trails are correct and consistent.

Right now the glucose control sets `glucoseDataGrid.gridOwner` to `GridOwner.GlucoseMeasurement` on load, before any data is filled. The pulse, pulse-oximeter and temperature controls each pick their own owner value: `POMeasurementData`, `PulseOximeterData` and `Datas`. That is one shared grid control under four different owner identities. All of these screens are really data tabs, so I am pointing every one of them at a single `GridOwner.DataTab`. Whatever owner-specific behaviour the grid has should then apply to them uniformly. I still need to check how the grid branches on `gridOwner`, so that the old glucose-specific branch does not hold something only glucose relied on.

In the fill worker, `SelectMedicationForAllUsers` is called with `MedicationDataType.EnteredOnWebOrPC`. The other screens call it with yet other subsets: `PersonalMedical` and `MedicationData`. The comment there says both lists are reloaded to keep the link dialog's lookup in step with the data shown. If only part of the medication set is cached, a measurement linked to a medication from another source probably cannot be resolved in that dialog. Loading `MedicationDataType.All` is the simple fix, and it matches what the sibling screens will do. The patient-specific `SelectMedicationAndMedicationRefByPatientId` call stays as it is.

The export path uses `ExcelExportPageName.Data` in three places. Two are the `ExportUserDetail` and `SaveDataToExcel` branches, chosen by whether `officeType` is null. The third is the `GetFileName` call in the save dialog. These must all agree, or the suggested file name and the exported sheet will disagree. I am switching all three to `ExcelExportPageName.GlucoseMeasurement`, in line with `PulseMeasurement` and `PulseOximeterMeasurement` on the other screens. The rest of the save dialog keeps working as before: it splits the full name at spaces and uses the first two words, and it chooses .xlsx only for versions above `GeneralDeclaration.ExcelVersion`.

For deletion, each checked row becomes a `GlucoseMeasurement` whose `UpdatedSource` is built with `SoftwarePrefix.B`. This code runs in the PC client, yet the other screens use `HM`, `PO` and `Web`, so the prefix no longer tells you which software made the change. I am using `SoftwarePrefix.PC` everywhere. The version number and device id that go into `UpdateSource` stay the same, as does the row's original `data.Source`.

The other measurement screens need the same four adjustments, and there are probably further screens beyond these four. I also need to make sure the enums actually define `DataTab`, `All`, `GlucoseMeasurement`, `PulseMeasurement`, `PulseOximeterMeasurement` and `PC`. Wherever the exporter or the grid matches on the page name or owner value, it has to recognise the new values. I also need to check whether the old names are still referenced anywhere once these screens stop using them.

Tests should pin the following. The glucose grid's owner is `DataTab` before the first fill. The medication cache after a fill contains medications of every type. Both export branches and the save-dialog file name use the glucose measurement page name. Every deleted measurement's `UpdatedSource` carries the PC prefix together with its original source.